The routine that turns a material's origin code into the Pluggto product origin matches on bare numbers cast to the origin enum, such as (EOrigemMaterial)6. A reviewer cannot tell which fiscal origin each arm stands for without looking the numbers up. That makes mistakes easy to miss and future edits risky. I want the arms to name the origins they handle, keep every current code-to-origin result the same, and have the comment above the method describe how matching works.

BuscarValidarOrigem casts material.CodigoOrigem to EOrigemMaterial and switches on it. Every arm but the default is a raw value cast back to the enum. Codes 0, 3, 5 and 8 go to National, 1 to Estrageira_ImportacaoDireta, 2 to Estrageira_MercadoInterno, 4 to Nacional_ConteudoAcima_40, and 6 and 7 to Estrageira_ImportacaoDireta_SemSimilarNacional. Anything else falls through to National. The mapping works, but the numbers hide the intent. The comment even says it matches "by raw value".

I'll replace each cast literal with the matching EOrigemMaterial member and change the comment to say it matches by member. I'm keeping the arm layout and the default National arm exactly as they are. I could instead move the mapping into a lookup table or change the type of CodigoOrigem. That is more churn than a readability fix needs, and it could shift behaviour.

The main risk is choosing the wrong member for a code. I still need to check the EOrigemMaterial declaration and confirm the values. Nacional, NacionalConteudoImportacaoSuperiorQuarentaPorCento, NacionalConteudoImportacaoInferiorQuarentaPorCento and NacionalConteudoImportacaoSuperiorSetentaPorCento must be 0, 3, 5 and 8. EstrangeiraDireta and EstrangeiraMercadoInterno must be 1 and 2, and NacionalConformidadeProcessosProdutivos must be 4. EstrangeiraImportacaoDireta and EstrangeiraMercadoInternoCAMEX must be 6 and 7. The names suggest this, but the similar "Estrangeira" names are easy to swap.

A test should run every code from 0 through 8 and pin down the same EOriginProduct result as the current numeric version. It should also check that an unlisted value, say 9, still returns National.